When the Remote Computer Info dialog is opened from the connection properties and then closed, it is never disposed. Its scan and ping threads can keep running in the background after the window is gone. Closing the dialog should stop that background work.

ThreadRemoteComputerInfoLaunch builds a RemoteComputerInfoDialog. It passes the stored server and port if _threadLaunchRemoteComputerInfoServer is non-empty and otherwise uses the parameterless constructor. It then calls ShowDialog and returns. A form shown modally is not disposed when it closes, so nothing stops the dialog's scan and ping threads. Those threads probably stop only when the dialog is disposed, and that would otherwise wait for the finalizer, if it happens at all.

The fix is to call Dispose on rci right after ShowDialog returns, in both branches, because each branch declares its own rci. The launcher in RDTabsMain has the same leak and gets the same fix. A Using block would also work, but an explicit Dispose after the blocking call keeps both branches alike and clear. I also extend the method comment to say why the dialog is disposed. A test should check that once the dialog closes, its background threads are no longer alive, for both the named-server and the empty-server paths.